The comment in the plot helper's PlotType setter has model space and paper space backwards for GetActiveSpace 0 and 1, which misleads anyone changing the 2↔5 swap. The class also exposes a public acScaleToFit constant that appears to be unneeded. I want the comment corrected and that constant gone.

The PlotType setter rewrites a requested value of 2 as 5 when GetActiveSpace is 0. Its comment says 0 means model space and 1 means paper space. In AutoCAD's ActiveSpace numbering, 0 is paper space and 1 is model space, so the comment is wrong. The code itself is correct: in paper space a request for 2, probably limits, becomes 5, probably layout. I only swap the two space names in the comment and leave the condition and values as they are. Changing the code to match the comment would break plotting.

The other constants in the block are Private, but acScaleToFit is Public and is probably unused. Because it is public, I first need to search the rest of the project for any reference to ClsAcadPlotLateBind.acScaleToFit, and any use inside the class, before I remove it. Otherwise the build breaks. Nothing changes at runtime, so no test is needed beyond a clean build.